Comments throughout the serialization code name the format checks inconsistently. The same ConfigToolFormat check is described as "IxtaTix", "Editor", "V09g", "Application", "JSONStorage" and other labels. Readers can't tell which real format a comment means. Comments should name the actual SerializerFormats value every time.

In this class, SerializationStarted returns early when serializer.Format is SerializerFormats.ConfigToolFormat, because that format stores EventActions directly. SerializationCompleted sets EventActionsPacked to null so the packed buffer only lives for one export. The code is right, but both comments call the format "the IxtaTix format". That name doesn't match the enum the code tests, and elsewhere the same check is called Editor, V09g, Ade, Application or JSONStorage. I'm rewording both comments to say "ConfigToolFormat (XML)", which names the enum value the code actually compares against. The behavior doesn't change.

The same confusion runs through the other serialization classes: ProgrammingConfiguration, VariableMappingProperty, the local-variable packing, the Unity classes and the upgrade-item column layout. Those comments need the same rename. In each place I have to make sure the new comment matches what the condition really checks. For example, ProgrammingConfiguration packs for both ConfigToolFormat and SmallDeviceFormat, and the Unity Guid removal applies to ConfigToolFormat and LargeDeviceFormat output. Since only comments change, there is nothing new to test. Existing serialization tests should still pass without changes.